The game-mode info background has its height hardcoded to 720 while its width follows the pseudo back buffer. If the pseudo back buffer is ever a different height, the panel no longer covers the screen. The background should fill the whole pseudo back buffer in both dimensions.

Right now the background Sized2DRectangleMesh is built from a Vector2 that takes Camera2D.PseudoBackBufferWidth for the width and a literal 720 for the height, and the comment describes exactly that. So only one axis follows the camera. The fixed height is correct only while the pseudo back buffer happens to be 720 tall. Other resolutions would leave a gap or overflow. Camera2D probably exposes a full size value, PseudoBackBufferSize, and the mesh constructor already takes a Vector2. Passing that size directly is simpler than pairing the width with a separate height property.

I'll update the comment to say the background spans the pseudo back buffer. This is part of a wider cleanup that replaces magic sizes and redundant casts in other files, so nothing else in this file needs to change. A test should check that the background mesh's size equals Camera2D's pseudo back buffer size at a non-720 height.